In the Client class, the handlers that parse server replies for level scores, the store and the hash use misleading local names. A value read from "levels" is called usernames, and the store and hash strings are both called gg. Readers mistake what these handlers parse. The names should match the data, with no change in behaviour.

In the level-scores handler, the response is deserialized with Json.Deserialize and the "levels" entry is read into a variable called usernames. That value is then trimmed of its first and last character with Substring and split on commas into u1. The name is probably left over from a handler that really does read usernames, and it suggests the wrong payload. The store and hash handlers each read their key into gg before passing it to Callback, which says nothing about the content.

I am renaming usernames to levels, and gg to store and hash in the matching handlers. The Substring and Split calls, the null check on Callback and the values passed all stay the same. I am leaving u1 and u2 alone to keep the change small. These are method-local variables, so no other code has to change, and behaviour should be identical. A quick check that the three callbacks still get the same strings covers it.